The display watcher that polls the connected monitors every couple of seconds is not reliable when it runs at the same time as code that reads the display list. The timer tick runs on a thread-pool thread, and reading the displays also replaces the stored snapshot. So a poll can compare against a list that another caller has just swapped in, and miss a real monitor change or report a false one. The watcher should keep one consistent snapshot and report changes correctly from any thread.

Every place that replaces `_screens` does so inside `lock(_screens)`, which locks the list object that is about to be thrown away. Two threads that each read the field at slightly different moments end up locking different objects, so the lock excludes nothing. In the empty-snapshot branch of the tick, if `_screens` is ever null, `lock(_screens)` throws instead of taking a first snapshot. The tick also re-reads the `_screens` field for its comparison after storing the new list. The `AllDisplays` getter re-queries and replaces the field, probably from the UI thread, so it can change that field in the middle of the tick's count check or its loop over the entries.

I will add a dedicated `readonly object` as the lock target and use it in `Start`, in the tick and in `AllDisplays`. A fixed object cannot be null or be reassigned, so every writer takes the same monitor. In the tick, I query the displays into a local, store that local under the lock, and run the count check and the by-position `Equals` loop against the local. A concurrent `AllDisplays` can then replace the stored list without affecting the comparison in progress. The comparison does not need to hold the lock, because the lists are replaced whole and never changed in place. The copy of the previous snapshot into `lastScreens` still reads the field without the lock, and `AllDisplays` still returns the field after leaving the lock. Both of these need a look.

A test should check that an unchanged set of displays raises no change event even while `AllDisplays` is called repeatedly from another thread. It should also check that a change in count, or in any entry by position, raises the event.